The 2009 year-end calculation has to build and run cleanly under the new end-to-end tests, which drive a whole employee through the program and then carry the file forward to the next year. Today, the blocks that fill the (74表) summary fields C1122 and C1125 each declare a local helper named `row`. In a method this long, that generic name can collide with, or be confused with, another `row` in an enclosing scope. The calculation results must not change, including the 100-limit cut of long dependant lists.

In three places the calculation builds a joined description of dependants in `work`. Each time it creates a `Row` and a `Cell` with MaxInt set to 100, then passes `work` through `LimitInputCheckStr` before storing the result in KOBETU6.C1122 or KOBETU6.C1125. The `Row` object does nothing but give access to that limiting method. Yet each block declares it as a local called `row`. These methods are very long and full of nested blocks. The name `row` is the obvious choice for a DataRow anywhere else in them, and the new test helpers also work in terms of rows. C# does not allow a nested local to reuse a name from an enclosing scope. So these throwaway declarations are probably what blocks, or could soon block, the build that the tests need. Either way, the name says nothing about what the object is for.

The smallest fix that keeps behaviour the same is to give the helper a name that says what it does. I'll call it `limitRow` in all three places and change nothing else: `cell`, `MaxInt = 100`, and the fields assigned all stay as they are. I thought about moving the limiting into a shared helper, since the same few lines appear three times. But that means a new member in a file I am only trying to unblock, and it widens what the tests have to cover. A rename is enough for now. I still need to check the rest of the file for any other nested `row` declarations that would clash in the same way.

The tests should pin down that the calculation of the hand-worked 2009 employee still comes out as it did. They should also show that carrying the file forward still succeeds. Ideally one case gives the employee enough dependants that the joined text goes past the limit, to confirm it is still cut at 100.